The search for the nearest free placement cell gets slow as the range grows. Each time it widens its search by one step, it re-checks every cell it has already rejected, and each check scans every structure on the map. I want each cell checked only once, and the function must still return exactly the same cell as it does today.

Right now `Free` loops d from 0 to range and, for each d, walks the whole square from x−d to x+d and y−d to y+d. It does not walk just the new outer ring. Every inner cell is tested again at each larger d, and each test runs `Game.Map._AllStructures.Any(...)`. That makes the work grow roughly with the cube of range, times the structure count. Inner cells have always already failed, so the cell it returns is the first ring cell at the smallest Chebyshev distance, taken in cx-then-cy order.

I'll build the full square of offsets once with `Enumerable.Range` and `SelectMany`. Then I'll order the cells by Chebyshev distance from (x, y), and keep the same bounds, soil and clearance checks. `OrderBy` is a stable sort, so cells at the same distance keep the cx-then-cy order, and the result should match the old one. The bounds check still runs before `_Data` is read.

One difference remains. A negative range used to give null, but now `Enumerable.Range` gets a negative count and throws. Callers need a look to confirm they never pass a negative range.

A test should compare the old and new results across several maps and ranges, including range 0.